When I inspect another club from the championship standings and open one of its players, the detail modal gives me no way to start a transfer. To bid, I have to leave, go to the market and find him again. The modal should offer "Fazer Oferta" for players who are not at my club and not retired. Choosing it should take me to the market with that player already open, ready for an offer.

ClubInspectionViewModel is built with a session service, a save id, a snapshot and an onBack callback. When a player is selected, it creates a PlayerDetailModalViewModel that receives only the detail, the pack directory and an onClose callback. The modal therefore has nothing to call for an offer. The offer flow lives in the market, which sits in a sibling section of the shell. I don't want the inspection view model to know about MarketViewModel or about navigation. The cleaner option is an optional Action<int> onMakeOffer that the shell supplies and that ChampionshipViewModel passes straight through to each ClubInspectionViewModel it opens.

In the modal I pass a closure that captures playerId, or null when no callback exists, so other users of the inspection view keep working with the default. I also set canMakeOffer from !detail.IsPlayerClub && !detail.IsRetired, so my own players and retired players never offer a bid. On the shell side, the handler navigates to Mercado and then asks the market to open that player's detail. It should still work when the player is not in the market's available list, which probably means a null market row. Those are the surrounding changes. A UI test should click a player on a non-player club and press "Fazer Oferta". It should then assert that the active section is Mercado, that the market's selected detail has the same PlayerId, and that CanMakeOffer is true there.